The server startup and service code has confusing local and parameter names. The rebuilt absolute SQLite connection string is called `connectionString2`, which says nothing about how it differs from `connectionString`. Several services take their `IDbConnection` as a parameter named `context`. I want these names to describe what they hold, and some single-use temporaries folded away, without any change in behaviour.

In ServerHost, when the data source comes from the configured connection string, the code stores `SqliteSchemaInitializer.GetDatabasePath(connectionString)` in `rawPath` and then passes it through `Path.GetFullPath` into `dbPath`. It then builds `connectionString2` as `Data Source={dbPath}`. That one string feeds both the scoped `SqliteConnection` registration and the `SqliteSchemaInitializer` at startup. The name `connectionString2` hides the one thing that matters about it: it is the absolute form, and it drops any other keywords. The existing comments already talk about "the same absolute connection string", so I rename it `absoluteConnectionString` to match that wording. I also inline `rawPath`, which is used only once. I rename rather than overwrite `connectionString`, because the original value is still read elsewhere in this method and reusing the name would blur which form is in play.

Every use has to move together: the DI lambda and the schema initializer must both point at the renamed variable, or the two could end up on different files. The same cleanup renames the `IDbConnection` constructor parameters from `context` to `connection` in UserService, ClientCredentialService and OAuthService. It also inlines the `sorted` temporary in DashboardController. No test should need to change; the existing tests should simply keep passing.